The SIT install wizard test that walks the install wizard on a timer has its own way of pressing Next, separate from the one the SIT uninstall tests already use. Two copies of this fragile UI step can drift apart, so a fix to one leaves the other flaky. The install test should press Next the same way the uninstall tests do. Its timeout cleanup should also stop disposing the form twice when no message box is open.

Right now the install test grabs `((Button)bar.Controls[1]).PerformClick` as a `MethodInvoker` and calls `wizard.BeginInvoke(next)` in three places: after "Install all modules", after toggling the first tree node on the module page, and on the `FinishPage`. The uninstall tests in `IXRIRIO.Tests.SIT` already have `clickNext(Wizard)` for this. Its comment says the button bar holds Cancel, Next/Finish and Back from the right, and that the click is deferred until after the timer's tick, because a modal box opened inside a tick would stop the timer. That is the same problem the install test works around by hand. I want one shared implementation instead of a second copy tied to a hard-coded button index.

So I make `CSITUninstallTests.clickNext` internal, add a using for `IXRIRIO.Tests.SIT`, drop the local `next` delegate, and call the helper at all three points. I could move the helper into a new shared utility class instead. But widening its visibility is the smallest change, and both fixtures are in the same test assembly. The `bar` variable stays, because `bButtonsUsable` still reads `bar.Controls[0]` and `bar.Controls[2]`.

The timeout branch runs once `++nTicks > 600`. It currently does `(box ?? form).Dispose()` and then `form.Dispose()`, so when no box is up the form is disposed twice. I change it to dispose `box` only if it is non-null, then dispose the form once. The test should still check the existing sequence: two errors from Next on an unchanged module page, the Back and Cancel buttons still usable, and the wizard reaching the finish page. The helper's deferral also needs to work when the click opens a modal box.